Every UI test class carries its own copy of the same plumbing: starting a Python stub server on a free port and reading its log, copying the template database, signing a user in, clicking controls by reflection, pumping messages until a condition holds, and answering modal dialogs from a timer. The copies have already drifted. One stub reads only stdout and waits 10 seconds, another reads both streams and waits 20. I want this plumbing written once and shared, so the licence window tests read as what the user does. Their behaviour and checks must stay exactly as they are.

LicenceWindowTests defines a private Stub that searches upward from the base directory for stubs/licenceserver.py and starts it with python3 on port 0. It collects both stdout and stderr into a list, waits up to 20000 ms for a "listening" line, and takes the URL from that line. Calls counts lines containing a text. Refusal posts an empty form with WebClient and parses the reply through ApiResponse. The class also has its own All, Click and Until helpers. It copies plab/svldb.db to svldb.licence.db by hand and signs Ada in through UserCache and AppConfig.SetUserId. To answer the purchase message box it runs a 50 ms WinForms timer that skips its first ticks, then reads the ModalDialog's title and labels and closes it. StudyGroupTests and UserMenuHelpTests each have their own Stub for labservice.py, and each differs a little. The StudyGroup one hooks only OutputDataReceived.

The trouble is duplication, and the drift that comes with it. A single shared TestSupport can hold all of this, with global usings so each file keeps only its extra namespaces. It also gets a global using static, so FreshDatabase, SignIn, Field<T>, Call, Click, Pump, All and AnswerDialog read as plain calls. Stub takes the script name, so Stub("licenceserver.py") and Stub("labservice.py") share one start-up path. I would rather do that than keep per-class subclasses, because the only real difference is which script runs. Any per-stub extras, such as UserMenuHelpTests' state file, still need a look before they are folded in.

Refusal is specific to the licence server, since it parses the reply with ApiResponse. So it stays in this class as a one-line wrapper over the shared stub's Post. The shared Stub must read stderr as well as stdout, because this stub writes its request log to stderr. If it read only stdout, as StudyGroupTests' version does, Calls("POST ...") would always be zero and the call-count assertions would break.

A few edge cases matter. The empty-key test must click without pumping messages. It asserts that the field shows the error synchronously, before any message runs, so Click needs a pump: false option that calls OnClick and returns. The one-second wait after that becomes Pump(() => false, 1), which only runs the loop. Field<T> should walk base classes, so fields declared on a parent of the window are still found; contentPanel itself may be declared directly on AccountDialog. Call replaces the long reflection invoke of buildMainPanel. The loginForm field is set with SetValue, and Field<T> only reads, so that reflection stays in the test.

For the message box, AnswerDialog takes the action that opens the dialog and a handler that receives the ModalDialog and returns true once it has dealt with it. I need to check that the shared version keeps a short delay before handling the dialog, as the old tick counter did, so the labels are filled by the time they are read. It should also stop its timer in a finally even if the assertion inside throws.

The tests should not change what they check. An empty key makes no POST. The pin call is seen twice, once from the window and once from Refusal. The purchase call is seen once. The shown text contains both the server's refusal and StringTable.ilq(). The window stays locked throughout. If these still pass against the shared stub and helpers, the move has kept the behaviour, and the other test classes can then drop their copies.